The text editor control has no right-click context menu. It also exposes no command state that a host application could bind to toolbar buttons or menu items for undo, redo, clipboard, selection and find. Users expect a context menu in the text area. Hosts need commands that enable and disable correctly as the read-only flag, the document, the undo history and the selection change.

Right now, setting ReadOnly only forwards the value to controller.ReadOnly. The handler that calls UpdateScrollBars and Invalidate refreshes nothing else. OnMouseUp handles the end of a left-button selection (clearing selecting and Capture) and ignores the right button. I am putting the command and context-menu machinery in a separate partial file, TextEditor.UICommands.cs. It holds predicates such as Controller.NotReadOnly, the undo and redo availability and the presence of a selection. The main file therefore only needs hooks. I declare UpdateUIState and ShowContextMenu as partial methods rather than virtual calls, so the main file compiles and works even if the other partial is left out. I call UpdateUIState from the ReadOnly setter and from the refresh path next to UpdateScrollBars, so the predicates follow edits and selection changes.

The context menu should open on a right-button mouse-up, and only when e.X is at or beyond TextArea.Left, so right-clicks in the gutter do nothing. Its position is the client point e.Location. The new file uses a bare Point and a System.Drawing using. That is probably why another file's Drawing.Color has to become System.Drawing.Color. Tests should check three things: toggling ReadOnly flips the editable predicate, a right-click in the text area opens the menu, and a right-click in the gutter does not.